Text typed in the think input box is not there at the next start, even though closing the main window is meant to keep it. Every setting in force at exit should come back on the next launch, including the input text, window size and timing options.

On close, the form stores ThinkHeight and then calls BrainSettings.SaveSettings(), which probably writes Settings.Default to disk; I should confirm that. Only afterwards does it assign Settings.Default.ThinkText. That value exists only in memory and is never saved, so the next start reads stale text. The fix is to set ThinkText before the save. Calling Settings.Default.Save() a second time after the assignment would also work, but it writes the file twice for no reason. I keep ThinkText in its own try/catch that ignores failures, so a problem there does not stop the save. Save errors still go through Program.ErrMsgBox. The trim and the 255-character StrLeft limit stay as they are.

Related gaps need fixing too. SaveSettings does not write TwitterUpdateSeconds. Mono's provider probably blanks defaults that were never set, such as the word cloud font. A test should start with no user config file, change the size, the input text, FullscreenSeconds and TwitterUpdateSeconds, then exit. After Reload it should check that all of them, plus the font default, survived.